The equipment location style on the map no longer matches the reworked map settings API. The per-type map setting sets and the color and label enum members have been renamed, and this style still uses the old names. It should read the general map route settings, honor "color routes by route color", and show the truck-and-worker icon for any route that has left the pending state.

Right now the EquipmentLocationStyle constructor asks CorePersistableSettings for the setting set named by MapSettingSetType.Default. GetItemStyle compares ColorRoutesBy against ColorRoutesBy.Route, and it picks the truck-and-worker bitmap only when the route state is one of an explicit list: InProgress, Complete, Paused, OutsideControl or CancelPending. The settings model is being reworked alongside this. The network styles switch to the plain MapRouteSettings property, the layers move to names like RouteMapSettingSet and StrategicPlanningMapSettingSet, and the enum members get new names. I don't see a Default set in the new naming, so this style should probably take MapRouteSettings the way the network styles do. ColorRoutesBy.Route becomes RouteColor.

For the icon I'm replacing the list of states with a single check against RouteState.Pending. That is simpler and stays correct if more states are added later. It does change behavior for any RouteState value that was neither in the old list nor Pending: such a route now gets the truck-and-worker icon instead of the plain truck. I still need to look at the full set of RouteState values to confirm that is what we want. A test should check that a Pending route shows the plain truck, that each active or finished state shows truck-and-worker, and that the RouteColor setting takes the color from the route.